Two defects on the production completion (完工入库) and return (退回) entry pages need regression coverage. When a document group's prefix row is disabled, the 增加 page still fills the prefix box with the first prefix of the group, so new documents get a numbering prefix that should no longer be used. Also, picking an order line whose 生产部门 contains an apostrophe breaks the script that copies the department into the header, so the header box is left unfilled. We want tests showing that no disabled prefix is offered and that such a department arrives intact.

The top "add" page for each of the four completion pages (completenothing and completehave under group 7101, untreadnothing and untreadhave under 7102) fills txtPrefix from 系统数据_单据编号. As described, it takes the first row of the group without looking at 禁用. To pin this down, I set 禁用 = 'Y' on the 级数 = 2 row of the group, load the _main_topAdd.aspx form, and assert that txtPrefix is empty. I reset the flag in a finally block so other tests sharing the fixture still see an enabled prefix. Checking all four pages matters because each has its own add page. I'm assuming 级数 2 is the row offered by default, so that query needs a look.

The second problem is in the line pages of the two "have" variants. Choosing an order line sends back a script that sets txtManufacturer.value in the header. The department is written into a single-quoted JavaScript string without escaping, so O'Hara ends the string early. To reproduce it, I insert an approved order CQO-1 with 生产部门 'O''Hara', open the entry through Jobs.OpenEntry, press btnAdd on frame_top, and fill Name0Row1 and Name0Row2 on the _main_downAdd form. I set HiddenCommonLocation to Name0Row1 so the postback acts as a lookup on the order field. Then I submit.

The assertion looks for the exact escaped text txtManufacturer.value='O\'Hara' among the returned scripts. On failure it prints every script so a wrong escape is easy to spot. I delete CQO-1 first so reruns start clean. The material CMX-1 is assumed to exist in fixture data, which still needs checking. The nothing variants have no order lookup, so they are left out of this test.